This file has redundant casts, such as casting `Math.Sign` results to int and casting the company number before turning it into text. They add noise and likely draw analyzer warnings. They should go as a cleanup, with rounding and the company lookup query behaving exactly as before.

Both rounding routines store `Math.Sign(dWhatNum)` in `nSign` through an `(int)` cast. The overload used returns an int, so the cast does nothing. The company query builds its WHERE clause with `Conversions.ToString((int) g_lCompanyNr)`. I still need to check how `g_lCompanyNr` is declared. If it is already an int, that cast is equally empty. If it is wider, the text stays the same only while the value fits in an int. I would rather drop the casts than add comments or suppressions, because the cast itself is the noise. The same sweep also removes unused `exc` locals from catch blocks in another file.

Behaviour must not move. A zero input still gets sign 1, and negatives still round like positives; the comment gives -2.437 → -2.45. A test should pin positive, negative and zero inputs for both routines. It should also check that the SQL text for a typical company number is unchanged.